On Linux, the page preview does not open in the chosen browser, or in the default handler when no browser is set. The page path is handed over with the program's backslashes, which the other program cannot resolve. The preview should reach the browser as a real system path.

Today the helper GdiPath replaces "\" with IO.Path.DirectorySeparatorChar. On Windows that leaves the path unchanged. It is applied wherever GDI+ opens a file itself: the Bitmap loads for thumbnails, the image size in HtmlEdit, the design preview, rotate and resize, and the JPEG Image.Save. The browser preview in frmmain is a separate case. It checks the browser executable with File.Exists, which goes through the runtime's path mapping, but then passes filename straight to the external process. That process sees the raw backslash string and cannot resolve it. The same thing happens on the fallback to the default handler.

I convert filename once, after the browser check and before the branch, so both launch paths receive the converted path. The helper is no longer GDI-specific, so I rename it to SystemPath, update its doc comment and change every caller. I prefer that to a second copy with the same body. A test should use a shell-script "browser" that writes down its first argument, and assert that it received the page path with system separators.